The step-building code in the configuration view reads selections from several combo boxes, including start mode, task status and check option. It stores the selected items in locals with numbered names like cmbstartMode1, cmbtaskStatus1, cmbCheckOption1 and cmbCheckOption2. These names look like the combo boxes themselves, or like leftover copies, so the code is hard to read and easy to misuse when someone edits it later. The locals should have names that say what they hold. Behaviour must stay exactly the same, including the parameters written into the step XML.

In this part of the view, each branch finds a ComboBox in the grid, takes its SelectedItem, casts it to ComboBoxItem and adds the item's Content as a string to erParams. The locals that hold the cast item are named after the control with a digit added: cmbstartMode1, cmbtaskStatus1, cmbCheckOption1. The string taken from the check option is cmbCheckOption2. A reader has to keep checking whether a name means the ComboBox or its selected item. In the check-option branch, cmbCheckOption and cmbCheckOption1 sit next to each other, so mixing them up is easy.

I'm only renaming. The cast items become startModeItem, taskStatusItem and checkOptionItem, since each one holds an item and not a control. The check-option string becomes target, because it is added to erParams under the "target" key. I could go further, for example pull out a helper that returns the selected content or switch to `as` casts, but either would change behaviour or reach more code than this readability fix needs. So the casts, null checks, key names and control flow stay as they are.

Each rename is local to one block, so nothing outside it depends on these names. The task-status local is declared before its if block and used later in the else branch, so every use there needs the new name, including the null check that disables btnAddStep and clears flagAddActionIsExist. The switch on the check option's content also keeps switching on the item's Content.ToString(). I'll leave that call alone instead of switching on target, even though the two are equal. It's worth checking that no other block in the file declares a local named target in an overlapping scope, because that would not compile.

There is no logic to test, so the goal is no regression. A test or manual check should confirm that startMode, status, type, target and params still reach FillStepParams with the same values. It should also confirm that a missing task-status selection still disables the add-step button.